The parameter panels still look up block parameters by old, block-specific ParameterType names such as LevelToLogicThresholdUpper and LevelToLogicThresholdLower. The ParameterType names are being unified into shorter, generic ones, so these panels must look up the same parameters under the new names. Otherwise they no longer build, and their threshold fields no longer bind to the block's values.

The threshold panel looks up the upper threshold with GetParameter(ParameterType.LevelToLogicThresholdUpper) and the lower one with LevelToLogicThresholdLower. It uses those parameters to build its labels and edit controls. It looks them up again on teardown to detach LowerThresholdModified and UpperThresholdModified from SingleParameterModified. The enum now uses ThresholdUpper and ThresholdLower instead, in line with other generic names like GeneratorType, Frequency, PresetId, Invert and FilterType_EQ. The fix is to rename every lookup here, with no change to layout or handler logic.

Both places need the same name. If the setup lookup and the unsubscribe lookup refer to different enum members, the teardown's empty catch would hide a failed lookup or a wrong one. The handlers would then stay attached to the real parameters. I also need to check whether the handlers are subscribed somewhere else in this file under the old names. I should also check that the block definitions register these parameters under ThresholdUpper and ThresholdLower. A test should open the panel for a level-to-logic block and confirm that both thresholds are found and show their descriptions. It should then dispose the panel and confirm that changing a threshold no longer reaches the handlers.